The main window's command handlers no longer build against the current communications library and message-box API. They still use the old connection-state names, the old program-type and dialog-appearance values, and several using directives that are not needed. As a result the application cannot be compiled. The goal is for this file to build again with unchanged behaviour. Go-to-line and startup-program editing should be enabled under the same conditions as before. Locking, reset and resync should move to the same states. Each confirmation or error dialog should look like a question or a warning, as fits its content.

This file currently compares and sets connection states using `Synchronized`, `Connected` and `Direct`. It opens the startup program section with `ProgramType_t.PROCESS0` and styles every message box with `MPMessageBox.Outlook.Outlook2003`. The communications library now uses different names: `ConnSync`, `ConnTool`, `ConnDirect` and `Disconnected` for the connection states, and `basic` for the startup program type. The sibling files in this change are being moved to those same names. The message box now takes an outlook that carries meaning, such as `Question` or `Warning`, rather than a visual style. None of the old identifiers resolve any more, so the file has to be moved over before anything builds.

For each old name I pick the matching new state. `Synchronized` becomes `ConnSync` in the go-to-line check, the startup-program check and the lock path. After locking, the lock path drops from sync to `ConnTool`. The resync failure handler also falls back to `ConnTool`; its comment still says "Connected", which I may reword. The direct-mode lock-hint check becomes `ConnDirect`. I map these one to one and do not rethink the logic.

The reset path is less clear. `extraPrompt` tests `state >= ConnectionState.Connected`, which is an ordered comparison, so the position of each member in the new enum matters. I plan to use `ConnDirect` as the lower bound. I still need to read the declaration order of the new enum to confirm that direct mode and everything above it are the states that used to count as connected. If `ConnDirect` sits after `ConnTool` in the order, tool mode would quietly drop out of the prompt. The other ordered checks in the project were also remapped, to the `Disconnected` threshold, so this is the place where a mistake in ordering is most likely to slip through.

For the dialogs, I choose the outlook from what each one says. The two reset confirmations and the "reset the controller now?" prompt after a feature change are yes/no questions, so they get `Question`. The "memory card not installed" notice reports a problem, so it gets `Warning`. This matches the other converted dialogs in the project, which use `Warning` for problems. I prefer this to a blanket default, because one fixed value would lose the difference between asking and warning.

I am also removing using directives that nothing in this file needs any more: `ControlResources`, the `CCS`, `TextSpan` and `DC` aliases, `Pelrorix.TaskDialog` and `Jalvador.MotionPerfect.Project`. `TaskDialogButton` and `TaskDialogResult` are still used, so I need to check they resolve through another import, probably `Pelrorix.Windows.Controls` as in the sibling files. If the build reports a missing type, I will add a specific import rather than restore the old ones. Other callers of the renamed enums outside these files still need a search as well.

There are no unit tests around these handlers. The first check is that the solution compiles. After that, a test or manual pass should confirm a few things. Go-to-line and startup-program editing should be enabled only when synchronized. Locking while synchronized should leave the controller in tool mode. A failed resync should also end in tool mode. `extraPrompt` should be true for a controller with ID 400 in direct, tool or sync mode, and false when disconnected. The reset and memory-card dialogs should appear with the expected question or warning appearance.